In the word search, if the player drags from a word's first tile to its last tile, strays off the board, and then lets go, the word is not counted. The highlighted selection is still on screen when the drag ends, so the release should count that word. Releasing off-board is common on touch screens.

The existing word search test covers forwards, backwards and diagonal drags that end on a tile, and afterwards it expects three entries in Words() starting with "(". The failing case is different: the pointer moves off the board before release. The release handler probably scores whatever tile is under the pointer at release time. At that point no tile is found, so the selection is dropped even though it is still shown. I intend the release to score the selection that was last drawn, not to look up the tile again at the release point. Recomputing from the pointer is the source of the mismatch between what the player sees and what gets scored.

The test picks a word that the earlier drags did not use. It presses at that word's first tile and moves to its last tile, using TileToPixel on the SearchBoard for both points. Then it moves to pixel (1,1), which is off the board, and releases there. It steps three frames between each move, and the count of found words should rise to four. I still need to check one edge case in the handler: a drag that never formed a valid selection before leaving the board must still score nothing.